When a new activity is created together with its participants, the participant rows are not tied to the activity that was just saved. Each participant keeps whatever activity id it arrived with, which for a new activity is usually empty or stale. Participants should be linked to the freshly created activity so they show up under it and no orphaned or misattributed rows are left behind.

After the activity insert, when _returnStatus is greater than zero and the list is not empty, the code calls CreateActivityParticipant with ActivityMasterList and _returnStatus, so the new id is handed over. Inside the loop, though, the @rActivityId parameter is built from ActivityMaster.ActivityId, the value carried on each participant object. The ActivityId argument is never used for that parameter. The existing comment even says so. For a brand-new activity the client probably cannot know the id ahead of time, so participants end up saved against the wrong activity or an empty one. The fix is to bind @rActivityId to the ActivityId argument and update the comment to say that.

I could set ActivityMaster.ActivityId on each item before calling the method. Passing the id that is already a parameter is simpler and keeps the caller's objects unchanged. Anything else that calls CreateActivityParticipant should be checked, since it will now always use its ActivityId argument and ignore any per-item value. The @rActivityId parameter stays SqlDbType.Int while the id comes from an Int64 return value, which is worth keeping in mind. As the comment above the call notes, a failure in the participant step still leaves the activity row saved, and this change does not touch that. A test should create an activity whose participants carry a different or zero ActivityId, then check that every saved participant row references the newly returned id.